Warning-level log calls go through a logger method with an unreadable name, ___xxxxx_xxxxxxxx___x_x_. Anyone reading a catch block cannot tell what severity it logs at. The warning method should be callable, and called, by a plain name such as Warn across the code base, so logging intent is obvious at each call site.

In this file, the catch block that builds a message from the exception text and the format string currently logs through ____xx_x__xxx___xxxxx_.___xxxxx_xxxxxxxx___x_x_. The message itself is built by the ___xx_xx__xxxxx_x____x__ formatting helper together with scrambled string pieces. The logic works, but the method name says nothing about severity. The same name shows up on several loggers in other files: Log, Logger, logger and a few oddly named fields. So the real need is to rename the logger's warning method to Warn and update every caller, not to patch this one site.

I only change the method name at each call. The message construction, the encoded strings, the extra numeric arguments some callers pass, and the return of temporary after the catch all stay as they are. Other calls on the same logger, such as ____x____x__xx___xx_x_x_, are a separate concern and stay untouched. The logger definition has to expose Warn with the same overloads, including the one that takes a trailing integer. Any caller I miss will fail to compile, so the build is the main check. A small test could still confirm that Warn emits at warning level.